The Windows main form starts with a long, mixed block of state: document binding, splitter and panel-slide layout, inspector selection, floating panels, markups list, tool menu items, revision and detach menu items, and sequence-set caches. That block makes the part that holds it hard to read and ties every feature's state to one place. The Markups sidebar's scope value is also named `ThisFile` here, where the other desktop front end calls it `File`. Declarations should sit with the code that uses them, and the scope naming should match across front ends.

Right now this part of the partial `MainForm` declares nearly all of the window's fields. That covers `_docs`, `_docId`, `_context`, the two split containers, the panel slides and `_inspector`, the selection list, `_floating`, the list panel and model, the tool and revision menu items, the "placed" flags used to tell what moved after a settings change, and the set state (`_setCache`, `_setDocIds`, `_setFolder`, `_setFiles`). It also has a get-only `RightHostShown` and `ListScope { ThisFile, Set }` with `_listScope` defaulting to `ThisFile`. The comments on several of these explain their purpose, and that explanation should go along with them.

I plan to keep only the `ListScope` enum here, renamed to `File, Set` so it matches the enum `MainWindow` already uses for the same sidebar scope. The other front end declares its set-related fields beside the set code in its own partial file, and I want the form to be organised the same way. Each field then has to be declared exactly once in some part of `MainForm`. I still need to check every removed name against the other parts of the class, so that none is lost or declared twice.

The rename is the riskier piece. Every `ListScope.ThisFile` use has to become `ListScope.File`, and anything that persists or compares the scope by name needs a look. The `_listScope` field also has to keep its starting value. With `File` as the first member, the default value is still the per-file scope. A build, plus a check that the Markups list opens scoped to the current file, should confirm both.